The order history page on the admin site has three problems. It builds the path to the LENS_RX_STATE table by pasting strings together, so it breaks when the data directory has no trailing separator. When the history query fails it shows an empty list and gives no explanation. It also decides whether an order can be resent by comparing a creation time that may not be in UTC against the current UTC time. The page should find the table whatever the directory format, tell the admin when the history cannot be loaded, and time the resend button correctly.

The history query joins against "{0}" [st], filled with configuration.DataDirectory + "LENS_RX_STATE". That only works if DataDirectory ends with a separator. Path.Combine handles both cases, and other places that build this path from DataDirectory need the same treatment. When GetDataTable throws, the bare catch swallows the error. historicRecords then stays empty or null, and nothing tells the admin why. I'll catch the exception and pass its message to the SiteMaster's SetAlert with "danger", HTML-encoded, because the message can contain path or SQL text. I'll use a null-conditional cast, so a page without that master still doesn't throw. The page keeps rendering, as it does now.

For resend, the Success case reads DateCreated as a DateTime from the JSON and subtracts UtcNow. If the parsed value has Local kind, the offset skews the ten-minute window, so I'll call ToUniversalTime first. One edge case: an Unspecified-kind value gets treated as local by ToUniversalTime. That is probably right if DateCreated carries an offset, but it is worth checking. Tests should cover three things: a data directory with and without a trailing separator, a failing history query that surfaces an alert, and a Local-kind timestamp just under and just over ten minutes old.